When an athlete's data is saved, the cost reduction bought with power-ups gets lost. After the athlete is restored, the discount is gone, and players lose progress they paid for. The cost cut should survive saving and reloading, the same way the trophy time bonus already does.

In this block of CalciatoreHandler, the athlete's earnings are added to Soldi.guadagnoSec. The trophy time bonus is then written back into _data.bonusTempoSbloccato so that setAtleta can restore it. BonusRiduzioneCosto, the cost cut bought with power-ups, never reaches the data object. Any reload that goes through setAtleta therefore starts without the discount. The fix is to store it next to the time bonus, in the same place, so both bonuses persist together and the existing save path is reused rather than adding a separate one.

The data field is probably an int, while BonusRiduzioneCosto seems to be a non-integer type, so I cast it. That cast truncates any fractional part, and I should check that the bonus only ever holds whole values. I also need to confirm two things: that bonusRiduzioneCosto exists on the data class, and that setAtleta reads it back into BonusRiduzioneCosto. A test should buy a cost reduction, save and restore the athlete, and check that the cost is still reduced.